员工业绩分析 breaks when both commission proportions (MainStoreProportion and DeputyStoreProportion) are set to 0 and the period contains an add-on item opened by two employees. A shared order in the same setup already gives each employee zero. The analysis should run and credit the shared add-on with nothing, the same as a shared order, so that this configuration no longer stops the report.

BLL_ErpOrder.Func_GetEmployeeAnalysis reads the two commission proportions from tb_ErpCommissionPercentage and splits the amount of a shared sale between the main and deputy openers. For orders there is already a test asserting that 张伟 ends up with "0", so the order path handles zero proportions. The add-on path, which reads tb_ErpPlusPickItems where Plu_OpenSingle holds a list such as "E1,E2", probably computes its share separately. It most likely divides by the sum of the two proportions, which is zero here, so the report throws or produces a non-numeric result. I still need to check exactly how that path computes the split before changing it.

I want the add-on split to follow the same rule the order split already uses. One alternative is to fall back to an even split when both proportions are 0. I am not taking it, because it would credit add-ons differently from orders under the same settings. The cleanest way is to share one guarded share calculation between the two paths rather than patch a second copy. I will leave single-opener add-ons alone. The test seeds two active users, E1 and E2, sets both proportions to 0, and adds a 500 add-on opened by "E1,E2" today. It then checks that the analysis for today returns without error and reports "0" for both 张伟 and 李强.